Two button-drawing paths in this grid code cast the FlyGrid to SplitViews just to call GetButtonStyle. The cast adds noise and hides the real type relationship. Please drop redundant casts like this one and others across the grid classes, without changing how buttons render.

Both drawing paths take `FlyGrid grid = dci.grid.FlyGrid` and then call `((SplitViews)grid).GetButtonStyle()` before passing the result to `DrawManager.DrawButton`. One is the numbered button, which switches between `ColumnState.Down` and `ColumnState.Normal` based on `ButtonPressed`. The other is the plain button drawn with `ColumnState.Normal`. FlyGrid probably inherits from SplitViews, which would make the cast an upcast that does nothing. Calling `grid.GetButtonStyle()` directly says the same thing more plainly. I still need to confirm the hierarchy. I also need to confirm that FlyGrid does not hide GetButtonStyle with a `new` member. If it did, the static type would change which method runs.

This is part of a wider cleanup of redundant code in sibling classes. There I'm dropping a `(DateTime)` unbox-and-rebox, an `(IContainer)null` cast, an `as object`, and temporaries that are returned or switched on once. None of these should change behavior. The check is that everything compiles and that buttons still render with the same style and pressed state.